In ReadWriteDataChecker there is a try/catch whose catch block only rethrows the exception. It adds nesting and suggests that errors are being handled locally, which they are not. The failure really surfaces in UpdateFirmwareInDevice, which reports the update as failed. I want the method simplified so it reads straight through: read the checker data, write it back, advance the progress bar. Behaviour must stay exactly the same, including which exceptions reach the caller. The comment explaining where failures end up should stay.

ReadWriteDataChecker declares the device fields (devNo, pcbNo, batchNo, year, month, checkerType and the three calibration parts). It bumps the progress bar and reads everything through m_checkerCommunication.ReadAllData, passing m_oldFirmware. It then clears m_oldFirmware, bumps the bar again and writes the same values back with WriteAllData. All of this sits inside a try whose catch (Exception) does nothing but a bare throw. A bare throw keeps the original stack trace, so the wrapper has no effect on behaviour. It is only noise, and it implies handling that does not happen.

The fix is to drop the try/catch and un-indent the body. I keep the remark that UpdateFirmwareInDevice reports the failure, now as a comment at the top of the method. That way a reader still knows why nothing is caught here.

I considered catching and wrapping the exception with more context, or logging it here. I decided against it. Either one would change what the caller sees or duplicate its reporting, and I want no change in behaviour. Some details stay exactly as they are:
- If ReadAllData throws, m_oldFirmware is never cleared.
- If WriteAllData throws, the flag is already false.
- valueProgressBar is incremented by ref at the same points.

No other code needs to change. A test should pin down two things. First, an exception from ReadAllData or WriteAllData still propagates unchanged to the caller, with the same type and origin. Second, m_oldFirmware and the progress counter end in the same state as before on both the success and the failure paths.